In the order report, a group (sum) position that lands just where a page break is needed gets recorded too early. When that line is carried over to the next page it is probably counted twice, giving a duplicate group entry and wrong subtotals. Each group heading should be registered exactly once.

Today, in the summary-position region, the handling of a line whose group is new works in two ways. One branch draws the running sum via DrawSummenpositionSummierung and returns true. The else branch immediately appends Positionszeile.Text to SummenpositionsTexte, appends 0.0 to SummenpositionsWerte and increments AktuelleSummenposition. That registration happens before the later height check. If yPos + fTextHeight exceeds Margins.Bottom - fFooterspace, the method returns true without printing the line. The same line is then probably processed again on the next page and registered a second time, which shifts the index and splits the values.

I move the registration to after the page-overflow check. It is guarded explicitly by Positionszeile.Artikelnummer == "__POS__", so it runs only when the heading is really about to be filled and printed. The early-return branch for drawing the running sum stays as it is. A test should build a position list where a __POS__ line falls exactly at a page boundary. It should check that the group texts and values hold one entry per heading and that AktuelleSummenposition matches the heading count. A heading that fits on the current page must also still be registered once.